The loading chatter never appears. While a level assembles, no speech balloon shows up over the characters. During loading, a character should say a line from one of the shipped conversations. Doing so must not change what a given level seed produces.

Right now CreateTempLoadingChatter has an empty body, so nothing shows during assembly even though the assembler already holds wordBalloonPrefab and tempWordBalloon. I plan to build loadConversations lazily from convoFilePath on first use. The method should return quietly when there are no conversations, no Character in the scene, or no balloon prefab. Otherwise it picks a conversation, starts it with the speakers it found, and instantiates the balloon 3 units above the current speaker with the current line. The resources setup needs to point convoFilePath at the shipped conversations folder.

The conversation is picked with Random rather than the level's seeded generator, because chatter is cosmetic and must not shift the seeded layout. I still need to confirm that assembly draws from its own seeded source and not from the shared Random state. Otherwise this call would break same-seed determinism. How the balloon is closed once assembly completes also needs a look. A test should check two things. First, a balloon shows a real conversation line while the level loads, and none remains after AssemblyComplete. Second, the same seed still gives identical chunk layouts.